The switch on Configuration.ShowNonEvalOnly that sets UnratedOnly names members the eShowNonEvalOnlyType enum does not define: ValidOnly, UnratedOnly and AllTests. The enum defines ShowOnlyNonEval, ShowAll and AskUser. The switch needs to match those so the rating filter follows the configured setting.

The switch maps three enum members to UnratedOnly, but none of them exists. The contracts define eShowNonEvalOnlyType with ShowOnlyNonEval, ShowAll and AskUser, so the cases refer to nothing and the code will not compile. The right mapping follows from the old intent. ValidOnly and UnratedOnly both set the filter on, and only AllTests turned it off. AskUser and ShowOnlyNonEval therefore set UnratedOnly to true, and ShowAll sets it to false. The default branch keeps any unknown value on the unrated-only side.

NavigationPanel already derives UnratedOnly as ShowNonEvalOnly != ShowAll and shows its check box only for AskUser, so true for AskUser is the correct start value here. I keep the explicit switch so this file looks like its siblings instead of rewriting it as a single comparison. The same switch is probably used by the two other view models, and each copy needs the same renamed cases, and one of them also the comment that lists the values. A test should check that ShowAll gives false and that AskUser and ShowOnlyNonEval give true.